The call queue wrapper in Cybevel.Core.Proxy is not safe to use from several threads at once. Enqueueing, dequeueing, peeking, counting, or reading and replacing the whole queue at the same time can corrupt it or return inconsistent results. Concurrent use should leave the queue consistent, and the CallEnqueued and CallDequeued events should still be raised as they are today.

Right now every member works directly on the inner `queue` field with no synchronisation. That includes the copying getter, the replacing setter, `Count`, `Enqueue`, `Dequeue` and `Peek`. A plain `Queue<T>` is not safe for concurrent writers, and a reader calling `ToList()` while another thread enqueues can hit a collection-modified exception. The setter does a `Clear` and then a series of `Enqueue` calls, so another thread can see it half rebuilt. I will take a lock on `queue` around each of these operations. A concurrent queue type is the other option, but it has no atomic clear-and-refill for the setter, and it would change `Dequeue`/`Peek` from throwing to Try-style calls. Keeping `Queue<T>` under a lock keeps the InvalidOperationException on an empty queue exactly as the comments say.

The events must be raised outside the lock. A handler that calls back into the queue, or runs slowly, should not block other threads or risk a deadlock. So `Dequeue` takes the item under the lock and then invokes `CallDequeued` after releasing it, and it still does this only after a successful removal. The setter still raises no event. Tests should cover parallel enqueue and dequeue ending with the expected `Count` and no lost items, and reading the list while writing without exceptions. `Dequeue` and `Peek` on an empty queue should still throw.